The iron pickaxe is no better against plain stone than against any other block. It has strong entries only for coal, gold and iron. Iron is listed twice and stone not at all. Stone is the block players dig most, so the iron pickaxe should hit stone at its ore strength of 12, like the other pickaxe targets.

In the IronPickaxe constructor, once a zero CurrentNumberOfUses has been raised to MaxNumberOfUses, the strengthAgainst list gets entries at strength 12. The first one is Blocks.Iron. Coal, Gold and Iron follow, so Iron appears twice and Stone is missing. The existing comment already admits the duplicate. Stone therefore probably falls back to the base strength of 2. The fix is to make the first entry Blocks.Stone instead of Iron. That removes the duplicate and adds stone in one step. I am replacing the entry rather than appending a new one, because adding a Stone entry would leave the stray Iron duplicate in place. I will also update the class summary to mention stone and drop the stale comment.

A test should place a stone tile next to the player and select an iron pickaxe. It should then dig and check three things: the stone breaks within three hits and leaves a void tile, one CobbleStone is collected, and CurrentNumberOfUses is 500 minus 3.